The historical page doesn't line up with the rest of the views. Its banner check compares against an older banner-type enum, not the shared one exposed on App. Its two season lists also lack item templates. Fix it so the page builds, picks the correct ad view and renders both lists.

Right now HistoricalPage decides between the GMS and HMS ad views by comparing App.TipoBanner with Global.TipoBannerEnum.GMS. The other page in this set (the one using App.StagioneModel) compared against AdmobType.Mobile, and both are being moved to App.TipoBannerEnum.AdMob. The type of App.TipoBanner is probably now that App-level enum, so the old comparison no longer matches. I'll switch to App.TipoBannerEnum.AdMob and update the comment: anything other than AdMob gets the HMS view. The rest of the banner guard stays as it is (HideBannerForToday, ShowBanner, AdFreeVersion).

The season list views lsvStagioniClassifica and lsvStagioniTopScores get their ItemTemplate set in code right after InitializeComponent, because the named elements only exist after that call. This mirrors lstNextMatchList in the sibling page. The two template builders still need to be written in this page. A test should check that both lists show rows and that the AdMob setting yields CustomAdGMSView.